The start planter action fills its activePlanets array with the planets' Transforms, while code that reads the array probably expects GameObjects. It should store the planet GameObjects so later actions get the right type, and the test should expect GameObjects.

Today the start planter loop casts each entry of planets to a Transform in bufTrans, writes bufTrans itself into activePlanets.Values[i], and then places it. Anything downstream that treats activePlanets as an array of GameObjects would then get Transforms and probably fail to cast or match. I'll probably check how the array's element type is declared and which actions read it. The simplest fix is to store bufTrans.gameObject in the same slot. The loop still uses the Transform to set the position, so the placement logic does not change.

The test StartPlanterPlacesTheFirstPlanetsAndStoresTheirTransforms needs a new name, since it will no longer store Transforms. Its expected values become planets[0] and planets[1] followed by null, null. The case to pin down is that with planetCount 2 only the first two slots are filled, and the slots past the count stay null. The existing position checks on the first two planets stay as they are.